The Match3Engine code qualifies member access with a redundant `this.`, e.g. `this.gameObject.name` in the renderer layer methods' exception messages. This is inconsistent with the rest of the code and adds noise. Remove the unneeded qualifier so the style is uniform, without changing any behaviour or message text.

In this renderer class, the sorting-layer getter and setter, `GetOrderLayer`, and one more method further down all throw when `_initialized` is false. The message is built with `string.Format` around `this.gameObject.name`. There is no local or parameter named `gameObject` in those methods, so `this.` does nothing. The same redundant prefix shows up elsewhere in the engine: `this.SetCollectData` when unsubscribing from `OnInitialized`, and `this.enabled` in the slot press handlers. I'm cleaning up all of these together so the project reads the same way everywhere.

The only risk is a name clash. If a method parameter or local were called `gameObject`, `enabled`, or `SetCollectData`, dropping `this.` would bind to the wrong symbol. The `SetLayer` method takes a `layer` parameter, which doesn't collide, but I'll check each edited method's locals and parameters anyway. The resulting message text and the event unsubscription stay identical, so no new test is needed. A compile plus the existing behaviour is enough. At most, an initialization-failure test could confirm the exception still includes the object name.